The ad tests wait by counting raw frames. Show takes a frame count, and other spots call GameFixture.Frames with numbers like 10, 15, 20 or 70. Whether a test passes then hangs on how long a frame lasts. If the fixture's frame time changes, load delays, show callbacks and ad cooldowns may not have finished, or may have finished too soon, when the assertions run. The tests should say how long they wait in seconds of game time, so they keep working whatever the frame rate is and read in the same units as the ad timings they check.

At the moment Show(m, name, timeout, parent, frames) calls LoadToShowAd, runs a set number of frames (20 by default), and returns the callbacks it collected. The cooldown test passes frames: 70 and later calls GameFixture.Frames(70) again to get past the cooldown. Other tests run 10, 15 or 20 frames before checking callbacks or IsShowing. The ad manager works with timeouts and cooldowns in seconds, so these numbers are seconds in disguise, fixed to whatever Time.deltaTime the fixture uses now. If that step changes, the tests break quietly or start to flicker, even though the ad code is fine.

I'll add a small helper, Wait(seconds), that runs Math.Ceiling(seconds / Time.deltaTime) frames through GameFixture.Frames. Rounding up means the wait never comes out shorter than asked for. Show's last parameter becomes float wait, default 0.5f. Every frame count turns into a time with some headroom: 20 and 15 frames become 0.5s, 10 becomes 0.2s, and 70 becomes 2.2s for both the show-with-cooldown and the wait for the cooldown to end. I could have scaled each count by hand, but that hides the unit again and needs a second edit whenever the frame time changes. Reading deltaTime when the wait runs keeps it right for any fixed step.

Some edge cases matter here. The cooldown test needs 2.2s to land past the cooldown, and the 0.2s before IsCanShow to be enough for SeqLoadAdNotShow to finish loading. I should compare these against the cooldown and fake load delays in the test config, because the choice of 2.2 suggests a cooldown of about two seconds. The cancel test uses Wait(0.5f) to show that no callback ever fires, so the time must be longer than the fake show delay, or the test proves nothing. If deltaTime were ever zero, the division would give infinity; I assume the fixture uses a positive fixed step, though I haven't confirmed it.

Callers that passed frames: by name have to switch to wait:. That is the cooldown test and the native-parent test, and I'll look for any others in this file. The tests should still check the same things as before: the "nowhere:0" callback comes at once and "reward_video:1" comes later, the "cd" ad goes into cooldown after showing and comes out after the wait, the native view is placed in its parent, and cancelling stops all callbacks. Only how long each wait lasts is now stated in seconds.